A profile saved with vendor details but carrying only the "SELLER" role is not read back as a vendor. Loading such a profile should report the "VENDOR" role, so vendor behaviour applies to it consistently.

Right now the expired-trial test gives the profile a `VendorDetail` with business name "Box Co", saves it through `users.SaveUserProfile`, and then calls `users.GetUserProfile(id)` without checking what comes back. So the role the stored profile ends up with is never verified. Clients may still send "SELLER" instead of "VENDOR". The save path, which is in code I still need to look at, probably has to recognise that role, or the presence of vendor details, and store "VENDOR". I would rather put that rule on the save side than have each reader interpret "SELLER". I could make the test set "VENDOR" directly, but then the mapping would never be exercised.

The test should set `Roles` to a list holding only "SELLER" together with the vendor detail. It should assert that the profile read back from `GetUserProfile` contains "VENDOR". It should also keep the existing assertion that `Utility.IsVendorPaymentDone()` is false for this profile, whose stored `TrialExpiryDate` is one day in the past. Setting both fields in a single tuple assignment keeps the setup short.